In free mode, an empty slot in the item settings list silently ends loading, so every item after the gap never appears in the item menu or tables. Items past a gap should still load and be listed normally, and the test scene needs such a gap.

The free mode loader walks `itemSetting.list` and, on the first null entry, logs it and breaks, so every later entry is dropped. The manager is getting the fix of skipping the null and carrying on. But the scene builder here fills every slot, so no test ever reaches a null, and a regression would go unnoticed. I'll clear index 130 after the `sortingLayer` loop. That way the other entries keep the numbers and sorting layers they already have. I'll also note in the summary that the treasures never hand out slot 130, so no reward points at the gap.

The test should check three things: a number past the gap, 133, shows up in `list_node`, and the found-but-hidden `Prop_Secret` node shows its hidden marker. Once the item is owned and the menu is reopened, the marker should be off. That last step only works if `ItemSelect_Node` resets `go_GuiHidden` together with the lock icons when a node is refreshed. Otherwise a reused node probably keeps its old state. The loader's null log is expected for this slot.